When a highlighted toggle is destroyed before anyone presses it, clearing the highlight leaves the other ADV controls disabled. For example, the message window's log button stays non-interactable, and the Lua highlight flag is not cleared either. Removing the highlight should always give the controls back and clear the flag, just as it already does for a destroyed button.

In Adv.HighLightToggle, the removeAction closure starts with a guard that returns when it has already run or when the toggle is null. A destroyed Unity object compares equal to null, so once the toggle is gone the whole body is skipped. That means popIntaractableAction never runs and globalFlag.ui.hilight is never set back to null. RemoveHighLightAll then cannot undo what HighLightToggle disabled. I want the early return to depend only on the removed flag. The toggle-specific work (the log line, removing the onValueChanged listener, releasing the prefab from highLightCache) should go inside a null check, because those steps need a live toggle. Restoring interactability and clearing the flag must happen every time, matching the button path.

For the test, I'll extend the echo scene test. It highlights the scene's toggle and checks that the log button in the message window is not interactable. Then it destroys the toggle, steps a frame, calls RemoveHighLightAll, and checks that the log button is interactable again. Because removing the highlight now clears the hilight flag, I'll move the existing state["globalFlag.ui.hilight"] = "button_play" setup so it comes after this check. Otherwise the later close-clears-flag assertion would have nothing to verify.